When a user picks a cost category through the choose-from-list on a resource costing form that is in Find mode, the form jumps to Update mode. That ends the search. Picking a value in Find mode should leave the form in Find mode, so the user can search by cost category.

The choose-from-list handler loads the costing bean from the form with LoadFromForm. It sets U_CostCategoryCode from the selected "U_CostCode" value and writes the bean back with LoadToForm. It then sets form.Mode to fm_UPDATE_MODE whenever the mode is anything other than fm_ADD_MODE. Add mode is the only exception, so Find mode falls through and becomes Update mode. The user loses the search context, and the filled field becomes an edit rather than a search criterion.

The narrowest fix is to also skip the change when the mode is fm_FIND_MODE. That keeps the existing rule that only a loaded record is pushed into Update mode. I could instead check only for fm_OK_MODE, but that would quietly change the behaviour for any other mode. Many sibling resource-costing handlers repeat this same condition, so they need the same fix to stay consistent. A test should pin down that the form stays in Find mode after the selection, and that OK mode still switches to Update mode.